The module status values are being renamed across the project to clearer terms for "modules agree" and "module not present". This online-check path still uses the old names, so it no longer lines up. It needs to follow the new naming and keep exactly the same behaviour.

When the controller is online, this code calls CommonInformationHelper.ModuleMismatchStatus(). If the result is Mismatch or Identical, it goes into the try block. For any other value it sets status to false and ForceShowCommunicationLost to true. It also sets CommunicationError to true when the status is ModuleOffline, and otherwise keeps its previous value. The ModuleStatus enum is probably being renamed elsewhere, with Identical becoming Match and ModuleOffline becoming Missing. Once that happens, these two references break.

I am only changing names here, not logic. I considered keeping the old members as aliases in the enum. I decided against it, because two names for one value would blur what each status means. Any remaining status values still fall into the else branch, as before. Other places that still use Identical or ModuleOffline need a search.

A test should check three cases. Match must reach the try path just as Identical did. Missing must set CommunicationError to true. Any other non-Mismatch status must leave CommunicationError at its prior value.